Pressing the Alt key on its own in the hosted browser probably gets reported to the host as an input gesture, the way a function key like F5 is. A bare modifier press is not a gesture and should be ignored like Ctrl or Shift alone, so it does not trigger spurious handling.

The externalhost code keeps a list of keys that are not to be reported on their own. It includes LControlKey, RControlKey, ControlKey, LShiftKey, RShiftKey and ShiftKey, but for Alt it lists Keys.Alt. That value is the modifier flag, not a key code. When Alt alone is pressed, the message carries the key code Keys.Menu, which never matches Keys.Alt. So a lone Alt probably slips through as a gesture. The fix is to list Keys.Menu, the real key code, next to the other plain modifier key codes. Adding LMenu and RMenu too might be worth a look, but Menu is what a SYSKEYDOWN reports here.

To pin this down, I extend the existing test so that a lone Alt press is sent alongside F5 and A. The test still requires exactly one InputGesture line in total. The catch is that PreProcessMessage reads modifiers from the real keyboard state, which a test cannot set. So the test helper needs a way to call the form's non-public ProcessCmdKey through reflection. It passes the message together with key | modifiers, so a SYSKEYDOWN of Menu arrives with Alt held. I rename the test so its name says lone Alt is never reported.